In the level map screen, two local variable names are misleading. The dictionary that maps level ids to their map elements is called `removeAds`, which suggests it has something to do with advertising. The Vector2 that holds the map's `anchorMin` is called `offsetMin`, which is a different RectTransform property. Anyone reading the level counting or the map-stretch code has to work out what these variables really hold. Please rename them so each name says what the variable contains. Behaviour must stay exactly the same.

`LevelMenuMapUI` gathers every `MapLevelElementUI` under `m_levelsParent` and puts each one into a dictionary keyed by `Level.id`. It then walks `UserManager.WorldInfo.Levels`, adding up stars and looking up each level's element. From that it counts `createdLevel` for elements whose `LevelType` is NORMAL, and `completedLevels` when `Status` is 4 and the element is NORMAL. The dictionary is named `removeAds`, which has nothing to do with what it holds or how it is used. `elementsById` says what it is: map elements keyed by level id.

In the method that stretches the map, the code copies `m_mapRectTransform.anchorMin` into a variable called `offsetMin`, sets its y to 0.02760234f, writes it back to `anchorMin`, and then zeroes `sizeDelta`. Calling it `offsetMin` is risky because RectTransform has a real `offsetMin` property. A later reader might "fix" the code to write to that property instead. Naming the local `anchorMin` matches the property it is read from and written to. A local named the same as a property on another object is fine in C#, because the property is always reached through `m_mapRectTransform`.

Both variables are locals, so the rename only has to cover their uses inside their own methods. For the dictionary, that means the `Add` call and the `ContainsKey` and indexer lookups in the loop. Nothing outside the methods refers to them. I am deliberately not touching the logic. The duplicate-id case, where `Dictionary.Add` throws as the existing comment says, stays as it is. So does the hard-coded anchor value.

No new test is really needed for a pure rename. The useful check is that behaviour does not change. For a given world state and set of map elements, the level screen should show the same star, created and completed counts as before, and the map should keep the same anchor and size. The project compiling cleanly confirms that no reference was missed.